The demo save test fakes a save by flipping `menuPausa.guardarPartida` on and off around a frame, rather than saving the way a player does. It should save through the real pause menu, so the demo's stored playing time reflects what actually happens in the game.

Right now the demo test builds a bare Demo object with `Objeto`, activates it, and sets the static `guardarPartida` flag for one frame. That skips the pause menu entirely. It also skips the frames the real path takes, so the asserted 9.54 only shows what the shortcut produces. PartidaTests already had a helper for this: pause, Guardar, Si, one frame each, on a menu that `Menu(isla)` built. I'm moving that into `Isla`. The menu becomes a field built with the scene's other objects, with its panels kept hidden, and `Guardar()` performs the save. This way the demo test, ClimaTests and PartidaTests all share one real path.

For the demo, I build an `Isla`, add the Demo through it, call `Despertar`, and clear `escenas` so scene loads triggered on wake don't pollute the later `Assert.Empty(escenas)`. The extra frames in `Guardar` move the stored time to 9.58. The clock check in ClimaTests moves from 11.02 to 11.06 for the same reason, and both expected values need updating. The test should still pin down the saved time and the demo's scene change after the later frames.